The tests for the day heating temperature box only cover a dot as the decimal separator, such as "22.5". The messages show temperatures with a decimal comma, so "1,5" has to be accepted and written as 150. A test should pin this down so it cannot regress.

The test sets the day heating temperature box to "22.5", raises the Leave event on Tb_Temperature_SetDayHeatingTemp, and expects the write "write 14..14 = 0x08CA", which is 2250, or hundredths of a degree. It then tries "250" and pumps messages with Application.DoEvents, probably to check that an out-of-range value is rejected. Nothing covers the comma form, even though the messages show values that way. A user who copies that form could get a wrong value or a rejection without any test noticing.

I am only adding a test case. I put it between the dot case and the out-of-range case, using the same box and the same register, so it reads as a sibling of the "22.5" check. "1,5" has to become 150, which is 0x0096. That pins down both that the comma counts as a decimal separator and that scaling by 100 still applies. I also need to check that the parsing code really accepts the comma whatever the culture, because this test will fail if it does not.